Re-running the debtor transaction import posts duplicate customer journal entries. Credits and payments are always posted again, because the duplicate check looks for the source amount while the books hold it negated. Type 4 adjustments are all labelled "Credit Adjustment" even when they are debits. The import should be safe to run repeatedly and add nothing the second time.

Today each debtor transaction gets a label from its type code. Types 1 to 3 map to Invoice, Credit and Payment. Type 4 always maps to "Credit Adjustment", and every other code, 6 included, falls through to "Debit Adjustment". The label, account, amount, date and reference then go to FeroxClass.IsCustomCustomerJournal. The amount passed is the raw Transaction_Amount, but credits and payments are stored negated, so the check never matches them and they get inserted again on every run. For type 4, the label should follow the sign as the row is posted. So a negative amount means "Credit Adjustment" and anything else means "Debit Adjustment". I'll make that decision in the label expression rather than add a separate branch. That keeps codes other than 1 to 4 mapping to "Debit Adjustment" as before.

For the amount, I'll negate it only when the label is Credit or Payment. That matches how those rows are stored and leaves invoices and adjustments signed as they come. I still need to check that the insert further down negates exactly those two types. A zero type 4 amount now counts as a debit adjustment. A test should import a mix of all types twice and assert the journal count is unchanged after the second run, with type 4 rows of both signs included.